Callers cannot create a TimedMetadataEncodingProperties from C#. The class has only an internal constructor that wraps an existing native object, so there is no `new TimedMetadataEncodingProperties()`. That blocks the usual flow of building timed-metadata encoding properties and passing them to a TimedMetadataStreamDescriptor. The class also refers to helpers for its secondary and statics interfaces that do not yet exist. The class should be default-constructible through WinRT activation, like its sibling media property classes, and its interface accessors should resolve correctly and lazily.

Right now TimedMetadataEncodingProperties declares a cached field for its ITimedMetadataEncodingProperties reference and one for its statics reference. The instance accessor falls back to InitializeTimedMetadataEncodingPropertiesReference, but that method is not defined yet. Nothing reads the statics field. The IMediaEncodingProperties accessor simply returns base.NativeObjectReference, so the default interface comes straight from the wrapped object. The only constructor is the internal one taking a WindowsRuntimeObjectReference. A static activation-factory reference, _objRef_Windows_Media_MediaProperties_TimedMetadataEncodingProperties, exists but no public entry point uses it.

I'll add a public parameterless constructor. It calls the base activation constructor with DerivedSealed, that factory reference, the IMediaEncodingProperties IID and Agile marshaling, which matches what VideoEncodingProperties and MediaEncodingProfile get, except that each of them passes its own default interface's IID. The IID has to be IMediaEncodingProperties, not ITimedMetadataEncodingProperties. The base native reference is what backs the IMediaEncodingProperties accessor, and the type also needs to match the class's default interface.

For the missing initializer I'll follow the sibling pattern. It does an Interlocked.CompareExchange into _timedMetadataEncodingPropertiesReference with NativeObjectReference.As on the ITimedMetadataEncodingProperties IID, then returns the field. It is marked NoInlining so the property's fast path stays small. A plain ??= would be simpler, but racing threads could each store a different QI'd reference. CompareExchange keeps the first one and returns whatever won. For the statics I'll add a private static accessor using ??= over WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name and the statics IID. A race there only costs a redundant factory lookup, so that is acceptable. Statics members that route through this accessor probably still need a look to confirm they use this name.

This is one of several classes getting the same treatment. VideoEncodingProperties, SpeechCue and MediaEncodingProfile gain activation constructors and lazy initializers too. TimedMetadataStreamDescriptor gains a constructor that takes these properties, so the two fit together. A test should check these things:
- `new TimedMetadataEncodingProperties()` succeeds.
- Reading Type works on the new instance through the base reference.
- Calling a member of ITimedMetadataEncodingProperties goes through the lazy initializer and returns the same cached reference on a second call.
- The instance can be passed to the new TimedMetadataStreamDescriptor constructor.